The Lua binding getters upcast values before pushing them, to UnityEngine.Object, Array or object. On ScreenMask this affects maskBtn and material. So overload resolution picks the base-type pushValue instead of one matching the field's real type. Lua should receive values pushed as their declared type, consistently across all generated bindings.

In Lua_ScreenMask, the getters for maskBtn and material call pushValue with the value cast to UnityEngine.Object. At compile time that cast decides which overload runs, so whatever handling pushValue has for the more specific type is bypassed. The same pattern appears in other bindings such as U3DGray, ShaderAnimation, TypewriterEffect, UIAutoRoot, UIChildTransformMgr and ScreenShotForCamera. There the casts are to Array or object as well. The Array cases include string arrays like UIR_DEFINE. I want to drop the casts everywhere instead of adding special cases, so each call resolves by the declared type. The doc comments that justify the casts, in TypewriterEffect and UIAutoRoot, go too. The ScreenMask comments about the two return values and the inherited material stay valid.

The main risk is overload ambiguity. A type like Texture2D or a string array might match several overloads. I still need to check that every call site compiles and resolves to the intended overload. Null fields also need care: a typed null should still reach Lua as nil. A test should read maskBtn and material from Lua, call a method specific to each type, and confirm that an unset field comes back as nil.